Listings go wrong when a folder path contains forward slashes instead of backslashes, or mixes the two. The page header, the tooltips and the index show the whole trailing path instead of just the folder name. Both the HTML and text outputs use these names, so they should come out right whichever separator the path uses. Writing the page's icon images into the output's img folder should also be reliable. Building the file-only index should work even if nothing has set up its list beforehand.

Right now dirName and the subfolder loop that fills listFilesOnly take a name as everything after the last backslash, using LastIndexOf("\\"). A path like "C:/data/photos", or a mixed one such as "C:\data/photos", has no backslash after its last slash. The cut then lands in the wrong place and the "name" includes earlier segments. The HTML header uses dirName to build its title, so the error shows up on the page. The text and table builders have the same pattern. I want one rule everywhere: cut after the last backslash or slash, via LastIndexOfAny over both characters. Normalising every path up front would touch far more code for the same effect.

The dirName fallback for an empty result strips one trailing backslash. A path ending in "/" now also yields an empty name and lands there. I need to check that the fallback copes with a trailing slash too. The child paths are still rebuilt with path + "\\" + dirname. Windows accepts mixed separators, so I leave that alone.

copyDirHtml saves each Resources bitmap with Image.Save. That goes through GDI+, which probably re-encodes the image and tends to fail with unhelpful errors. I would rather turn each bitmap into bytes and hand them to File.WriteAllBytes. That helper needs a look, so the bytes come out as GIF. The img folder still has to exist beforehand, as before, and the comment should say so more plainly. The CSS and script files keep going through File.WriteAllText unchanged.

listFilesOnly is a public static field with no initialiser, so it starts as null. Any Add before some caller assigns it throws a NullReferenceException. Giving it an empty list at declaration removes that trap. Callers that reassign it still work, though I should check whether anything relies on clearing it between runs. Tests should cover dirName on backslash, slash and mixed paths, plus a path with a trailing separator. They should also check that copyDirHtml produces all seven gif files in an existing img folder, and that the file-only index fills without any prior setup of its list.